The AEOS production database context has several misspelled private identifiers. The department column field and its lookup helper are spelled "Departement", even though the flag they feed is already spelled `_includeDepartment`. The filter-building code counts its parameters in a variable called `paramCound`. Related code in the same project has similar slips and inconsistent names. None of this changes behaviour, but it makes the code harder to search and read. Please correct these internal spellings so the names are consistent. Existing column names, SQL and the keys written into carrier rows must stay exactly as they are.

In the AEOS context, the constructor pulls a few column definitions out of the data source. One of them, the department column, is stored in a field named `_colDepartement`. `UpdateIncludes` reads that field to compute `_includeDepartment`, whose name is already spelled correctly. When the flag is set, the carrier-filling code calls a private method `GetDepartement(objectId)` and stores the result under `COL_DEPARTEMENT`. So the misspelling appears in a field and a method, while the neighbouring flag uses the right spelling. That mismatch is what makes searching for "department" unreliable.

The filter-building method has the same kind of slip. It keeps a running count in `paramCound`, and that count does several jobs. It decides whether to put "OR " or "AND " before each condition after the first. It names each SQL parameter as `@val` plus the count. It decides at the end whether the accumulated where-text gets appended to the command at all. The name is just a typo for "count", and I will fix it everywhere it is used.

I am deliberately leaving the constant `COL_DEPARTEMENT` alone. It is used both to look up the column and as the key written into the carrier row. Its value probably matches a configured column name, and other code may reference the constant. Renaming it would widen this from a cosmetic fix to something that touches configuration and callers, which I want to avoid. The private field and method have no outside consumers, so renaming them is purely internal.

For the parameter counter, behaviour must stay identical. It starts at zero, is compared with `> 0`, is put into the parameter name, and is incremented at the end of each loop. The rename must not change the order of increment and use, or the "@val0", "@val1" naming would shift and break the placeholders. I also need to make sure every use is renamed, including the final check that skips appending when only free fields were present. A missed occurrence would fail to compile, so the compiler will catch that.

The same clean-up applies to nearby code in the project. `CarrierCroupCarrier` becomes `CarrierGroupCarrier`. The `InitId` property on `Token`, which maps to "unitobjectid", becomes `UnitId`. The configuration classes `CarrierConfig` and `FreeFieldDefinitionMapper` both become `...Configuration`. The `table2RefreshIsNew` flag in the MsSql context is really about a newly created adapter, so it becomes `adapterIsNew`. I still need to check every reference to the public renames, `CarrierGroupCarrier` and `UnitId`, across the solution, including any DbSet declarations and navigation properties. The `[Table]` and `[Column]` attributes stay put, so the database mapping should be unchanged. Still, EF model snapshots or migrations may mention the class name and deserve a look.

There is no new behaviour to cover, but existing tests should still pass without changes. Ideally a test builds a filtered query from multiple `FilterConditions` and checks the produced command text. It should confirm the parameters are named "@val0", "@val1" and so on, that the OR/AND separators appear only between conditions and respect `FilterIsLax`, and that no where clause is added when no parameters were built. Another useful check is that a carrier with the department column included still gets its value under the same key as before.